Pressing F1 on the main Belt window should open the help page about that window. Nothing currently checks that the help file it points to exists, that it is set to open a topic, or that the topic it names is really inside the compiled file. A test should catch a broken link.

The Belt form has a private HelpProvider field, helpProvider1. Its HelpNamespace names the compiled help file, and its keyword and navigator say which page F1 opens for the form. Nothing covers this, so a renamed page or a moved help file would only turn up when a user presses F1. I am adding a test in JobTests that opens the window with Ui.Open and reads the provider through reflection, because the field is private and I would rather not widen its access just for a test. The test asserts that the file exists and puts the path in the failure message. It also asserts that the navigator for belt is HelpNavigator.Topic.

To show that the keyword names a real page without starting the help viewer, I read the compiled file's raw bytes as UTF-8. I rely on its directory storing each page path as plain text, so "/" followed by the keyword should appear in it. This is a loose check. It does not prove the topic renders, but it does catch a wrong or stale page name cheaply.